When a piece in the jar game is dragged and dropped onto the on-screen turn button, it should still be let go and fall as usual. The jar must not turn, because the button was never pressed. The test for piece dragging should pin this down.

The existing test drags a piece, steps sixty frames tracking its highest point, and checks that it tops out near 2.5 and ends above -0.5. It never releases a piece over a GUI control. The turn button sits on screen where a drag can end, so two things can go wrong. The release could be eaten by the button and leave the piece held and kinematic, or the jar could turn as if the button were pressed. Whichever of these the game code does today still needs a look. I treat the button as pressed only when the press starts on it, not when a drag ends on it.

In the test I find the button's rect in s.Gui by its "turnCK" background. I drag piece1 to just inside the rect's left edge at its vertical centre, building the command with FormattableString.Invariant so the decimal separator does not depend on culture. Then I assert that piece1's Rigidbody is no longer kinematic and that the jar's eulerAngles.y is still about 0.